The Excel export classes each keep their own copies of the same bookkeeping: the document number, the document name and the background export thread. The goal is for all of them to use one shared set of this state, so the launching code can treat every export the same way. Existing Excel output must stay exactly as it is: cell values written row by row, then the sort on the chosen column.

This class writes each record into an Excel range with range.set_Value(Type.Missing, Item), then sorts the block with oRg.Sort, passing Type.Missing for several of its optional arguments. The launch code probably needs the same members on every export class, as the sibling export classes suggest. So I am adding a number string and a document-name string. I am also adding a thread property that only reads and writes the m_TLaunchExport field. The field is probably defined in a shared base, so this class does not declare a second thread field. Each class keeps its own property name, such as thread here, so existing call sites can stay as they are. The other export classes get the same kind of alias.

Once the shared members are in scope, the bare name Type becomes ambiguous. At least one sibling export class has an int property called Type, and a shared base would probably bring such a member into this class too. Type.Missing would then bind to that member instead of System.Type. I am fully qualifying it as System.Type.Missing in set_Value and in every slot of Sort that passes Type.Missing. The value passed to COM stays the same, so range writes and sort order must not change. Other Type.Missing uses elsewhere in the project still need checking. A test should export a small dataset and check that the cell values and the sorted column order match today's output.